The GUI test classes each carry their own copies of the same helpers: clicking a picture-box tile, raising a mouse-enter, finding a control by name, switching the program to English, filling module 5 with a three-layer structure, and dismissing message boxes or typing into a Save dialog. The copies have drifted apart. The calculation tests' one-shot timer fails if a dialog is slow to appear, and the timers are never cleaned up. I want every test class to rely on one shared set of UI helpers, so the suites stay consistent, easier to read, and free of stray timers between tests.

Today the calculation tests bring up FHome themselves. They show it, pump DoEvents and flip ChangeToFrancais and ChangeToAnglais by hand. They keep private copies of Ctl, Click and MouseEnter, which invoke the protected OnClick and OnMouseEnter through reflection. Module 5 is filled inline: the ten layer combos are cleared, then asphalt at the thickness passed into Home, granular at 300 mm with a level-3 value of 250, and soil with a level-3 value of 40. For the Save dialog and the report's message box they use OnNextTick, a timer that fires once after 300 ms. It either types the path into the dialog and clicks Save, or closes any MessageBoxForm. The database tests and the structure tests each have their own versions of the language switch, the structure filling and a message-box closer (Boxes). The Ui module already serves the FHome and frost tests.

The main weakness is OnNextTick. It fires exactly once and then assumes the dialog is there. If the dialog is not open yet, First throws inside a timer tick, the modal loop never ends, and the test hangs. The timer is also never disposed. In Ui, WhenShown and Disarm have a different problem: a watch is keyed by kind and lives for up to 51 ticks, so it can outlive the test that armed it and fire into the next one. I'd rather tie each watch's lifetime to the action it guards. I'll give Ui a private Watching routine that starts a timer and runs the action. The timer ticks until the watch returns True, and it is stopped and disposed in a Finally once the action returns. On top of it, Messages runs an action, answers the boxes it shows and returns their texts. It replaces both Boxes and the report test's closer. A FileDialog helper fills in the path and presses Save for the export test.

Language gets its own routine in Ui, since the database and structure tests only need FHome's two menu items set and never show FHome. Home(francais) then uses it, and the old Disarm call there goes away because no pending watches remain to clear. MouseEnter moves into Ui next to Click and Ctl, and the calculation tests lose their private copies. A second Ctl in the same class would also hide the shared one from calls in that class.

The structure filling is the delicate part. The copies disagree: the calculation tests use a variable asphalt thickness and 300 mm of granular, while the database and structure tests use 100 and 200. The shared ValidStructure therefore needs the asphalt thickness as a parameter. I still need to look at whether any calculation assertion depends on the 300 mm granular layer and the 250 and 40 level-3 values before I settle on one set of values. Probably the calculation numbers should remain what the calculation tests expect.

Each call site has to change. The database tests' Db uses Language(False), and the tests use Messages in place of Boxes. StructureModule5Tests drops its Ctl and ThreeLayers, and its summary no longer lists J20/J21. The calculation tests call Ui.Home(False), ValidStructure(asphalte), FileDialog and Messages. The Ui module's summary should say it now serves every test.

The existing assertions are what should pin this down. The exported file still contains "Project name: Route 132" and "Season n° 4 : Summer". The report file is written even when a message box names it. The database saves show no box on valid rows and exactly one when a winter factor is zero. Any hang or leftover timer that fires into a later test would show up as a stuck or flaky run.